The AI machine and fire-effect nodes don't agree on the names of the component status values. Some use Running/Success, others RUNNING/SUCCESS, and they probably don't match what the status enum actually declares, so the code doesn't build. Every node that sets or checks a component status should use the enum's real member names. Each node should keep its current running and finishing behaviour.

In the attack-step node, OnStart sets the context status to CompStatus.Running and starts a timeout of BAD_VO_LIFE. The tick path and move_next compare against Running and finish with Success. Other nodes in the same layer spell these values differently: the buff, moving, special-mode, rebirth, follow and time-scale nodes use Running/Success, while the bullet-move fire effect uses RUNNING/SUCCESS. One of the two spellings must fail to compile, and probably both do. The enum most likely declares RUNING and COMPLETE. RUNING is an unclear spelling, but I will match it rather than rename the enum. Renaming the enum would touch its definition and every other user I haven't audited. The bullet-move node also returns BehaviorStatus.SUCCESS/RUNNING, which should be Success/Running like the other nodes.

This is a pure name swap. Every assignment and comparison keeps its place, so the control flow in move_next and in the reject branch of the tick stays exactly as it is. Comments that still say "Success" can stay, since they describe behaviour. I still need to grep the remaining files for the old spellings. I also need to check that status.Get() maps COMPLETE to a successful BehaviorStatus. Tests should confirm the build succeeds and that each node still reports running until its end condition and success after it.